When the free text has no full stop before a line break, as in "Zocor 20 mg om kvelden" followed by "Ibux 400 mg x 3" on the next line, both medications land in the same extracted sentence. A line break followed by a capitalised word should start a new sentence, so each medication gets its own line number.

The sentence splitter tracks a newLineOccurredBefore flag but clears it to false after every token. By the time the capitalised word after the line break arrives, the splitter has already forgotten that the previous token was a newline. Only the full-stop path ever splits. I will set the flag from whether the current token matches NEWLINE_RE, so a newline token carries over to the next one. I could instead rewrite newlines as full stops before tokenising, but that changes the text and probably its offsets.

Several related spots need care. Token.Parse should split the repr text into at most three parts, so token text that contains the separator stays whole. That matters for whitespace-like tokens. The helper that reads the line-based resources must advance through every line, not only the lines it accepts. Also, two medications with empty ATC codes currently count as a name overlap, so unrecognised drugs could pair up. Both ATC comparisons need an empty-code guard. The test should keep the full-stop case and check that, with a plain newline, the last merged entry, Ibux, has line "1".